The slab section-check code has comments that point to internal planning notes, "design.md D7" and "integration.md 'Guard failure modes'". Those notes aren't something a reader of the source can rely on. The comments should explain their point on their own, without these references, so they don't mislead or go stale.

In the slab path of SectionCheckEngine, two comments cite outside documents. The first says § 13(7) applies to a slab exactly as to a beam, and cites design.md D7. The second says that with no measured layers every slab row placeholders with MissingInput, and cites integration.md's "Guard failure modes". The reasoning that matters is already in each sentence: the § 13(7) row is projected unconditionally for a slab basis, ahead of the early return, and when slabLayers.Count is zero each row gets a MissingInput placeholder instead of disappearing. The citations add nothing a reader can check, and they rot once those notes move or get rewritten.

I'll strip only the parenthetical references and keep the rest of each sentence as it is. There's no change in behaviour. AppendReinforcementLimitsRow, NoSlabLayersReason and the early-return guard stay exactly as they are, so nothing new needs testing. The same kind of references probably turn up in other files too, so I'll search for them and clean them up the same way.